In the grid's Excel-style column filter, each time the filter element is set up it subscribes another handler for transforming the values tab list. When the same element is reused, handlers pile up, the transform runs several times, and stale data contexts stay in use. Reused elements should apply the current context's transform exactly once.

Right now SetupExcelStyleFilterElement sets ShowAllLookUpFilterValues from IncludeFilteredOut and then adds a fresh lambda to ProcessUniqueValuesForValuesTab on every call with a non-null element and context. The lambda captures that call's filteringUIDataContext. If the same ExcelStyleFilterElement comes through again, probably when the filter popup is reopened or the column's context is rebuilt, the earlier handlers stay attached. Each one applies its own captured GetUniqueValuesForValuesTab to e.FilterValues in turn, so the list is transformed repeatedly and with out-of-date contexts. The old handlers also keep those old contexts alive.

I track the last element in a field and subscribe only when a different element arrives. The single handler reads the current context from a second field instead of a captured one. That field is updated on every setup call with a non-null element and context, so the newest context always wins, and ShowAllLookUpFilterValues still refreshes each time. Unsubscribing the old lambda would need a stored delegate anyway, and one attached handler is simpler. The handler checks the context with a null-conditional so a missing transform leaves the values untouched. A test should run setup twice on one element with two different contexts and check that only the second transform runs, once.